The game state holder `SM` is now one static class, not something each quest reaches through an instance member. The quest's book-reading code still goes through `this.SM`, so it no longer builds. It should use the shared state directly and behave exactly as before.

When a book is read there is a one-in-four chance (`DM.RandomOut(4) == 0`) of calling `ItemLogic.DamageItem` with `this.SM.Items`. If that damage uses the book up, the quest finishes when `Goal` is that book. The code then walks `this.SM.Quests` backwards, looking for real `ReadBook` quests with the same goal. `SM` is becoming a `public static partial class` with static fields (`Items`, `Quests` and so on), and its binary state is read through a static `DeserializeBin`. So `this.SM` no longer resolves to anything.

The fix is to refer to `SM.Items` and `SM.Quests` as plain static access. I am not adding a forwarding property on the quest, because that would keep alive the per-instance indirection the refactor removes. The other places that still use the instance form probably need the same treatment. The backward loop order, the `Fake` and `QuestType` filter and the `Finish()` call stay as they are. A test should check that a damaged last copy still ends the matching `ReadBook` quest, and that fake quests are skipped.